In the mission select screen, event (SpecialMission) and advent lists can show the wrong story data on a plate. When several stories belong to the same event, only one plate is created per event. The data and asset bundle for each plate are still looked up as if there were one plate per story. After the first dropped duplicate, plates get the banner, art and data of the wrong story, or an index past the intended one. Each event or advent plate should always show the story it was built from. Story mode should behave as it does today.

Right now SetData rebuilds disp_number and open_list_ from scratch. For event and advent modes it walks the stories by now_number_ and asks CheckNotSameEvent whether that event is already in temp_event_list. Only the first story of each event is kept. It adds the resource number to disp_number and records the event. So disp_number can end up shorter than the number of stories, and its positions no longer match story indices.

The display loop and the asset-bundle loop ignore this. In the SpecialMission branch the story comes from GetEventStoryDataDictionary(i-1). The advent branch does the same with GetAdventStoryDataDictionary. The bundle pass uses i in both. Meanwhile the plate's name and SetData call use disp_number[count], so the story object can be a different story from the number on the plate. Once any duplicate is skipped, every later plate is shifted. The existing comment in the Story branch already points out this drift.

My fix is to record the source story index while building the list. Next to disp_number I keep a parallel list, disp_story_index_. Each time an event or advent entry passes CheckNotSameEvent, I add now_number_ to it, at the same moment the resource number goes into disp_number. I clear it next to disp_number and open_list_ so the two lists always have the same length and order. Then the event and advent branches of both loops fetch the story with disp_story_index_[count] in the display pass and disp_story_index_[story_count] in the bundle pass, not with the loop counter.

I could instead derive the story index from disp_number, for example by searching the dictionaries for a matching mission id. That means an extra lookup per plate and relies on how mission ids map back to dictionary keys, which I would need to check. Remembering the index at the point where the decision is made is simpler. It also can't drift, because the decision and the lookup share one source. Another option is to keep duplicate plates in the list and hide them. That would change how many plates are laid out, which I don't want.

Story mode keeps using system.GetStoryDataDictionary(i-1) and doesn't fill disp_story_index_, since it never drops entries. The list stays empty there and is only indexed in the event and advent branches. I'll reword the comment in the Story branch so it describes the new behaviour instead of warning about drift. I should check that now_number_ at the moment of recording is the same key the Get*StoryDataDictionary methods expect. The old code passed i-1 in one place and i in another, so the key convention needs confirming against how now_number_ advances in SetData. Also, count and story_count must stay within the length of disp_number. If the loops are bounded by disp_number, the new list is safe too, because both grow together.

A test should set up event data where two or more consecutive stories share an event number, then a different event. It should check that each plate's story object matches the mission id behind its disp_number entry, in both the display pass and the asset-bundle pass. The same scenario should run for advent. A Story-mode run should confirm nothing changed there. An event set with no duplicates should give the same result as before.